Tapping a hero or gear does nothing while I am on my own floors. The touch manager only builds its tap proxies and opens the hero and gear pick lists in attack battles, which is the wrong way round. Those menus are for looking after my own heroes and gears, so they should work in normal play on my floors. In other game types, including attack battles, taps on heroes and gears should keep doing nothing. The check should also use the same game-type enum that the game manager's current game type uses.

Every public entry point in TouchMng has the same guard. That covers AddHeroCollider, AddGearCollider, DeleteCollider and UpdateColliderPosition, plus the tap handler that logs "TouchMng: OnTouchEvent" and the two handlers that check for an IGear or CHero component. Each one returns unless GameMng.GAME_TYPE equals GAME_TYPE.ATTACK_BATTLE. The class comment states the same rule. So the invisible proxies, and the pick lists that drive the hero and gear menus, exist only during an attack battle. On the player's own floors, where those menus make sense, nothing happens. The fix is to make NORMAL the one game type that passes. I also need to compare against GAMETYPE.GameType.NORMAL, which is probably the enum that GameMng.GAME_TYPE is declared as now. I still need to confirm that the old GAME_TYPE name is not its type any more.

I could drop the guard altogether, or let both NORMAL and ATTACK_BATTLE through. I don't want either. In an attack battle the units on screen belong to the opponent, and a menu that manages them there would be wrong. Keeping one guard, the same in every method, is also the smallest change, and it leaves the rest of the behaviour as it is. A handle that is already registered is still ignored. DeleteCollider still closes an open hero menu. UpdateColliderPosition still copies only position and scale. The class summary needs its wording changed to say NORMAL, meaning the player's own floors.

The ordering of the checks matters. The check in OnTouchEvent sits after its log line, so the log still appears in every mode. In the method that tests ObjectArrangeControl.GetInstance() and IsObjectsisNew(), that test comes before the game-type check, and I keep it there. The harder case is a change of game type between adding and deleting. DeleteCollider uses the same guard, so a proxy registered in NORMAL would not be removed if the type had already changed, and the hero and gear touch lists could keep stale handles. I should look at whether the lists are cleared on scene change before relying on this.

I also need to check outside this file. Any caller that adds colliders only when it expects ATTACK_BATTLE would now never register them in NORMAL. The hero and gear spawn paths, probably in IMover/CHero and IGear, should call AddHeroCollider and AddGearCollider in normal play. Any other uses of the old GAME_TYPE enum should move to GAMETYPE.GameType so the comparisons compile and agree.

A test should set the game type to NORMAL, then check the following. AddHeroCollider and AddGearCollider register a handle once, and a second call with the same handle is ignored. A tap on the proxy opens the matching menu. DeleteCollider removes the handle. It should then set ATTACK_BATTLE and another non-NORMAL type, and check that the same calls leave the touch lists empty and open no menu.